The "Export Task Wizard (To File System)" does not record its tasks the way the rest of the program reads them. The task type saved with a file-system export task and with its schedule must be the one the other parts treat as a file-system export. Otherwise a saved task may not come back as the same kind, and its schedule may not be found when the task is reopened. The same goes for the per-library metadata settings. The file type, the column choice and any chosen columns should save and load consistently, so an edited task keeps exactly what the user set.

Today the wizard model names its own enum members. The constructor and the load path both build the schedule with TaskType.LibraryFilesToFileSystemExport. When a library has no metadata settings of its own, the save path writes MetadataFileType.XmlFile and MetadataColumnType.BuiltInColumns as the defaults. Column rows are written, and later filtered by "[Library Index]" and read back, only when the column type equals MetadataColumnType.SelectedColumns. All of these values end up as bytes in the shared settings database: the Tasks table's [Task Type] and the library source list's metadata fields. The other task managers read those same bytes.

I think the cause is that these names do not match the enumerations the rest of the program shares. For file-system exports that enumeration uses TaskType.FileSystem, and for metadata it uses MetadataFileType.CSV, MetadataColumnType.SystemColumns and MetadataColumnType.SpecificColumns. A test in the suite checks that the type written to Tasks is read back as the same kind, which points to exactly this concern. I will move the wizard onto the shared members. I will not keep a private enum or cast raw integers, because the values only agree across parts if every part refers to one definition.

The schedule is a place where a mismatch fails silently. The comment says the schedule is found by task name and type, so the type set in the constructor and the type set before LoadScheduleSettings must be the same member. If they differ, a saved task reopens with no schedule. The column rows have the same problem. The condition that writes them and the condition that reads them back must test the same member. If one changes and the other does not, rows are written and never read, or the wizard looks for rows that were never written.

The defaults in the Else branch also change, to CSV and system columns. They apply to a library that has no metadata settings of its own. I still need to confirm that these are the defaults the export runner expects, and not only renamed equivalents. Whatever byte they produce is what the exporter will see if the user later turns on metadata creation for the task.

Tests should pin several things down. A task saved by the wizard should appear in Tasks with the file-system type and be recognised as such on reload. Its schedule should load back by name and type. A library saved with specific columns should come back with the same columns, filtered to its own library index. A library with no settings of its own should reload with the CSV and system-column defaults.